Every test in PadTests repaints all the .bmp files in the startup folder before it runs. That rewriting should happen once per test run, not once per test. Each test should still get a fresh form and pad. Separately, the consent-page test's name should say what it actually checks.

Right now the PadTests instance constructor does two jobs. It walks every *.bmp in Application.StartupPath, draws a black frame at each bitmap's own size, and saves the file back. Then it shows Form1 and pulls axSigPlus1 out of the form's controls. xUnit makes a new instance for every test, so the bitmap pass runs again for each one. That repeats disk writes, and two runs could race on the same files. The art only depends on the files, not on any instance state, so I'll move that loop into a static constructor that runs once per type. The instance constructor keeps form.Show() and the pad lookup, because each test needs its own live form and pad, and Dispose probably tears those down.

A class fixture would also work, but a static constructor is smaller and needs no new type. Separately, I'm renaming StartDrawsTheConsentPageAndTakesTaps to StartDrawsTheConsentPageAndTurnsTheTabletOn so the name matches what its body asserts. I still need to check that assertion body.